I want quests that complete once the player holds a set of required items. That work reshapes how inventory and recipe slot collections enumerate. Existing code that walks them, such as exporting a craft recipe to XML and building the inventory grid, must keep compiling and produce the same output.

The explicit XElement conversion on CraftRecipe loops over recipe.ingredients and recipe.products with var. It reads slot.item, which goes through Inventory.Item.TypeHelper.Get, and slot.count for each Item element. With the quest work, these collections (like the Inventory walked in GUIInventoryView) probably no longer hand back typed Slot values through their enumerator. In that case var infers object and the member access stops compiling.

Naming Slot as the loop variable type makes the compiler insert the cast and leaves the XML shape unchanged. I prefer that over reworking the collection types or adding Cast<Slot>() calls, because it is the smallest edit and matches what I am doing in GUIInventoryView. The trade-off is that a non-Slot entry would now fail at runtime with a cast error instead of at compile time, so the collection types still need a look. A test should convert a recipe with several ingredients and products and assert each Item's name attribute and count.